The startup-popup test loop in JobsFTests closes each popup as soon as it appears. The daily bonus popup, closed before it has claimed today's reward, asks for confirmation, so the loop gets stuck. The test should close the daily bonus popup only after today's reward is taken.

Right now the loop in the test runs up to 20 times while the PopupOrderManager singleton still reports registered orders. Each time it waits up to 120 ticks for any PopupBase, calls ClosePopup on it, and idles 30 ticks. For the daily bonus popup, a close that comes before the game has marked today's reward triggers a confirmation prompt, not a clean close. The order queue then doesn't drain the way the loop expects.

The fix is narrow. When the found popup's runtime type name is DailyBonusPopup, I first wait up to 300 ticks for GlobalData._isRewardToday to become false, and close only if that happens. If the wait runs out, the popup is left open and the loop tries again on the next pass. Other popups close as before. Matching on the type name fits how this test already reaches game types by name. The test still has to end with the order count at zero and no confirmation dialog left over.